When a file write fails partway through a download, the error is only logged. The request keeps streaming, progress callbacks keep firing, and later chunks may still be written to a broken file. A write failure should stop the download instead of letting it carry on silently.

The response callback appends each streamed chunk to the file inside a try/catch. The catch calls Debug.LogError and nothing else, so control falls through to the downloadProgress call. The HTTPRequest stays alive, and each later callback tries to write again. The caller sees progress moving even though the file on disk is incomplete or corrupt. Because every callback runs on the same closure, I add a local flag next to currentDownloaded and the other captured state. In the catch I set that flag, call req.Abort() and return before reporting progress. At the very top of the callback, before NetworkException.Instance.CatchException, any callback that arrives after the abort sees the flag and returns at once. That stops it from reporting a late error or writing another chunk.

I keep Debug.LogError rather than rethrowing, because an exception thrown out of an HTTP callback probably would not reach the caller in a useful way. An edge case: the early return also hides the Error-state progress callback after the abort. I still need to check how callers notice the failure, because downloadProgress is no longer called on that path. The content manager's download routine has the same closure and the same catch, so it needs the same guard. A test should make a chunk write throw, then assert that the request is aborted, that no later chunk is written, and that downloadProgress is not called after the failure.